The batch size in the row-fetching loop is held in a local constant named `constagerSize`, which is unclear and does not say what the value means. The name should make plain that it is the maximum number of rows read per batch, so readers of the paging logic can follow it. Behaviour must not change.

When `expectedResults` is positive, the loop reads rows through `DLibConnector.DLibAPI.TableGetRows` in chunks. Each pass takes `countToAdd` as the smaller of `restToAdd` and the local constant, which is 10000. It then requests the inclusive range from `_from + 1` to `_from + countToAdd` and advances `_from` by `countToAdd`. The comment above already speaks of batches of at most 10000. The constant's name, `constagerSize`, is unclear and does not match that wording, so the reader has to work out its meaning from the arithmetic.

I only rename the constant to `batchSize`, matching the comment, and update its single use in the `countToAdd` expression. The value, the ternary, the inclusive bounds and the `_from` bookkeeping stay exactly as they are. Since this is a local const, nothing outside the method depends on it. A test, if one is written, should confirm that 25000 expected results still produce the ranges 0–9999, 10000–19999 and 20000–24999.